The wheel-sync code in AICar's update looks up each wheel mesh's Transform with GetComponent<Transform>() on every access, for position and again for rotation on all four wheels. This is noisier than it needs to be. The goal is a cleanup pass: the same behaviour, written in the idiomatic, shorter form, matching cleanups being made in other scripts.

Right now, for each of BLC, BRC, FLC and FRC, the code reads the wheel's world pose into the shared Pos and Quat fields. It then writes those into the matching mesh object, BLM, BRM, FLM or FRM, through GetComponent<Transform>(). That lookup happens twice per wheel, eight times per frame, and it is verbose. Every GameObject and Component exposes its Transform through the transform property. Switching to BLM.transform.position and similar gives the same result with less noise. This probably holds whether the mesh fields are typed as GameObject or Transform-bearing components, but the declarations still need a look.

I could cache the Transforms in fields at startup instead. That adds state for little gain, though, and the other scripts getting the same treatment just use .transform. The collider side keeps GetComponent<WheelCollider>() because there is no shortcut property for it. The order of operations stays the same, so the shared Pos and Quat scratch values are still consumed right after each read. A quick play-mode check should confirm all four wheel meshes still follow their colliders' pose and rotation.